On the quest map, a tap on a battle node doesn't reliably reach that node. A locked node should refuse the tap, with the "locked" message and no quest offered. An unlocked node should offer its own quest. Replay tests need to tap nodes and see exactly this.

The setup gives each pin in the battle node prototype (blue, green, red, yellow) a tk2dSprite target, but leaves the pin's BoxCollider at whatever size it already has. The sprite target gets no collider at all. So a tap on the node's position is probably caught by a pin or its sprite with the wrong extent, or it misses them. I'll size each pin's collider to the battle node's BoxCollider and add a matching collider to the pin's sprite. That way a touch registers on that node only, sized in world units. A locked node still has to answer a tap. The game probably turns the pin off for locked nodes, which would disable the pin's own collider, so the sprite's collider has to stay on for the tap to reach the node and show the locked message.

I'd rather not resize the node's collider or tweak the hit-testing code, since the pins and sprites sit on top and intercept touches anyway. The replay test should cover two cases. First, tapping the locked NODEv2_51 shows the "questIconButton.locked" label and leaves QuestInfoPanel inactive. Second, once the first quest is finished, tapping NODEv2_51 offers that node's quest with its 300 gold loot, not a neighbour's.